The JSON wrapper models in the CloudBuilder model namespace treat two wrappers as equal when their JSON differs only in letter case. Their hash codes are case-sensitive, so objects that count as equal can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case compare equal but may get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections can fail. Case in JSON is meaningful anyway, since keys and values such as passwords are case-sensitive. I could instead make the hash case-insensitive, for example with an ignore-case comparer. That would keep the lax equality, which is the wrong semantics, so I am switching Equals to `StringComparison.Ordinal` instead. The comparison stays purely textual, so whitespace and key-order differences still make objects unequal. The null-string throw in GetHashCode is untouched.

The same pattern repeats across many model files, and each one needs the same edit. Comments that call the comparison case-insensitive, or that flag the hash mismatch, need updating or removing. Some files probably still carry such wording, so I will check every one. A test should pin two things: JSON differing only in case compares unequal, and identical JSON compares equal with matching hashes.